Several methods build a value, store it in a local variable and then return that variable on the next line. The extra variable adds nothing and gets flagged as noise. Each such value should be returned directly, and behaviour must stay exactly the same.

In this file, two methods end by assigning a result and returning it. The query-building method reassigns query to QueryParamDocumentCall plus query and then returns it. The method for the Tagesordnung link builds a url string from UserContext.SiteConfig.BaseUrl, PageNameTagesordnung, SessionNetType, the sinr query part and QueryParamZip7, then returns url. The same pattern shows up in the mymeetings filename helper, in GetQueryValue, and in the registry read. This is cleanup, not a bug fix: returning the expression directly drops the temporary and makes the intent plain.

In the query method the reassignment happens inside the try block. The catch block still sees query either way, so behaviour there is the same. The url method keeps the same concatenation order and the same early return of null, so output is identical. I am only reformatting how the value is returned. No test needs to change. Existing tests should still show the same URL and query strings for a given sinr and input.